When a user changes only the drive duration of a mileage location pair, for example by accepting a route suggestion that keeps the same distance, the new duration is never saved. Duration edits need to persist the same way distance edits already do.

The entity class is a LINQ to SQL mapped class. Its other columns use backing fields and setters that call SendPropertyChanging and SendPropertyChanged. Duration is the exception: it is an auto-property with a Column attribute and no notification. Change tracking for this class probably depends on those notifications, so setting Duration alone never marks the entity as changed. An update that differs from the original only in Duration then gives no UPDATE at all. If distance also changes, Duration probably gets carried along anyway, which would explain why the bug only shows up when duration is edited by itself.

My fix follows the pattern of the other columns. I add a _Duration backing field, point the Column attribute at it with Storage="_Duration", and write a setter that compares old and new values and only then raises the change events around the assignment. I keep the mapping through Storage so that loading rows does not fire the notifications. The test should submit an update where the distance stays the same and only Duration changes, and check that an UPDATE on DriveLocationsRef sets [Duration].